When a scene loads with neither the hero nor the main camera present, the hero gets spawned but the camera is not set up to look at it. This likely raises an error, and the view stays unaimed. Both should be created, and the camera should face the hero at its spawn point, with no errors.

InstantiateMandatoryObjects runs every frame. It first checks for a "Player"-tagged object. If none is found and a spawn exists, it creates the hero and calls Camera.main.GetComponent<MouseCameraControl>().InitPosition(). Only after that does it check for a "MainCamera"-tagged object and instantiate the mainCamera prefab. The existing comment already says Camera.main must exist before InitPosition runs. When both objects are missing, though, Camera.main is still null at that call, so the hero branch probably throws, and the camera that is created afterward never gets positioned.

The simplest fix is to move the camera check ahead of the player check, so that one pass creates the camera and then the hero, and InitPosition finds a camera. I prefer this to adding a null guard around InitPosition. A guard would avoid the error, but the camera would still be left unaimed. The test should destroy Camera.main before loading the thief guild. It should then check that the hero is at its spawn, that the camera's forward vector points at the hero (offset upward slightly), and that Engine.Errors is empty.